In the equipment inventory view, an equip item icon throws a null reference when the unit's equipment ID no longer resolves to an equipment record. Instead, the icon should handle the missing record the same way the other setup paths already do, and the inventory should keep working.

In the ShowType.EquipInven case, the code checks only that m_cUnitEquip is non-null. It then calls EquipmentDataProcess.GetEquipment with player_equipment_id and immediately reads item.Base.rarity to set both m_toggleFrame toggles. An existing comment notes that Set and SetCrown do check the lookup result and this path does not. So any stale or unknown player_equipment_id makes the lookup return null, and the icon crashes here.

I'll fold both conditions into one. The lookup runs only when m_cUnitEquip exists, and the branch is gated on the resulting item being non-null. Adding a second nested null check would also work, but merging keeps the body unchanged and removes the need for the comment. When the item is null, control now goes to whatever the existing else path does for a missing unit equip; that path still needs a look to confirm it resets the frames sensibly. A test should pass an equip whose ID has no equipment record and assert there is no exception.